When two reviews are submitted at nearly the same moment, they can get the same ReviewID. One insert then fails and returns -1, or two rows end up sharing an ID, depending on how the table is keyed. Review creation should always give each new review a unique ID, even under concurrent submissions. The method should return the ID that was actually stored.

Right now the method builds an INSERT into Review using a reviewID value it already holds. That value was probably read earlier in the method as the current maximum plus one, in a separate round trip. It then runs the INSERT with ExecuteNonQuery. Between reading the ID and inserting, another request can read the same maximum, so both try to write the same ReviewID. The fix is to pick the ID and insert the row in one batch that holds an exclusive, held table lock. The batch takes ISNULL(MAX(ReviewID),0)+1 under TABLOCKX, HOLDLOCK inside a transaction, inserts with that value, commits, and selects it back. XACT_ABORT makes any error roll back instead of leaving the transaction open.

I use ExecuteScalar so reviewID is set to the value that was really stored, and the existing catch still turns any failure into -1. ISNULL covers an empty table, which starts at 1. The earlier code that computes reviewID probably becomes redundant and needs a look. A test should fire many inserts at once and check that the returned IDs are distinct and match the stored rows.